The main search form reads result rows and site configuration rows by bare numeric positions, such as 1 for a result's URL, 5 for its lower-cased URL, or 3 for a site's base page URL. Nothing in those lines says which field is meant, so reading or changing the code means knowing the layout by heart, and a shifted column would break things silently. The wanted outcome is that every such access in this form names the field it reads, matching the named columns used elsewhere for search sites. Behaviour must stay exactly the same.

The form handles two kinds of string arrays. Each entry in glResults is a result row. The code reads position 0 as the title, 1 as the full URL, 2 as the source, 3 as the rank, 4 as the base URL passed to the label-exclusion dialog, and 5 as the compact, lower-cased URL used to skip duplicates. Each site config row, psConfig or glsLastFailedSite, uses position 0 for the source name, 3 for the base page URL and 4 for the next-page URL. These indices appear in the duplicate check and display formatting when a result is added, in the failure dialog that derives a domain, in the double-click handler, in the context-menu exclusion handlers, in the open-all loop, and where the search-type parameters are substituted into each site's URLs.

The problem is readability and fragility, not a bug. A bare 1 or 3 tells the reader nothing, and the same number means different things depending on which array it indexes: 3 is the rank in a result row but the base page URL in a config row. I want each access to name its field through the column enums on SearchSite, geResultCol for result rows and geConf for config rows. The exclusion checks in the related code are getting the same treatment for their option bits, so this keeps the style consistent.

I index with an int cast of the enum member, for example (int)SearchSite.geResultCol.Url, rather than changing the storage type. Replacing String[] with a class or struct would be cleaner, but it would touch SearchSite, the config loader and every producer of these rows, far more than this form needs. Private constants inside the form would also work, but they would duplicate a layout that belongs to SearchSite and could drift from it. C# needs the explicit cast because enums do not convert to int implicitly, so the expressions get longer. That is a fair price for self-describing access.

The key requirement is that each enum member has exactly the old numeric value: Title 0, Url 1, Source 2, Rank 3, BaseUrl 4 and LowUrl 5 in geResultCol, and Source 0, UrlBasePage 3 and UrlNextPage 4 in geConf. I still need to check those definitions in SearchSite. If any member is implicitly numbered and a gap or reordering exists, the form would read the wrong field with no compile error. I also have to use the right enum for the right array. Mixing geResultCol.Rank and geConf.UrlBasePage would compile and even give the same number, yet express the wrong meaning.

I am keeping the scope to result rows and config rows. lsSearchType[2] and sExcludeTitle[0] belong to other layouts and keep their numeric indices for now. The comment about matching against the site's lower-cased column 3 still describes the same field, now named UrlBasePage. The URL prefix stripping, the IsWebUrl filter, the result-count limit and the duplicate early return are all unchanged.

Since behaviour must not change, a test should pin the enum values to the positions listed above, so a later edit to SearchSite cannot quietly shift them. Beyond that, a check that adding a result with an already-present compact URL returns 1, that the displayed row fills title, URL, source and rank from the right fields, and that the failure dialog builds "source - domain" from the base page URL would show that the renamed accesses read what they did before.